The sprite-drawing code in the design-box render method is hard to read. Every draw call for the design box, the level image and the left and right arrows tints the sprite with a long `System.Drawing.Color.FromKnownColor(System.Drawing.KnownColor.White)` expression. This makes each line very long and hides the arguments that actually differ between calls. I want these calls to use the plain, idiomatic way of naming white, so the method is easier to scan and maintain. Rendering must look exactly the same as it does now. The same cleanup is being made in the popup drawing code, and both places should end up consistent.

The method creates a `Sprite` on the device and begins it with `SpriteFlags.AlphaBlend`. It then makes four `sprite.Draw` calls: `texDesignBox`, `texImageLevel[designLevel]`, `texArrowLeft` and `texArrowRight`. Each call takes a source rectangle sized by the matching `SIZE_*` constants, a zero center and a position vector. The last argument is the tint colour, built with `Color.FromKnownColor(KnownColor.White).ToArgb()`. After the four draws the method calls `End()` and `Dispose()`. Nothing here is broken. The problem is the tint expression: it is long and the same in all four lines, so the parameters that differ (texture, size, position) are hard to pick out.

`System.Drawing.Color.White` is the standard static property for that same known colour. Its `ToArgb()` gives the same opaque white value, so with alpha blending the textures still come out untinted. I will replace the four tint arguments with `System.Drawing.Color.White.ToArgb()`. I considered two other options. One is a shared local or field holding the white ARGB int. The other is a small helper that wraps the `sprite.Draw` pattern. Both would shorten the lines more, but they add a new name and a new layer of indirection. Plain `Color.White` is clear where it is used and needs nothing new. I am not touching anything else: the texture choice, rectangles, positions, the begin flags and the dispose sequence all stay the same.

The only edge case is whether the two forms really produce the same value. Both describe the known colour White, and `ToArgb()` on each gives the fully opaque white value. Colour equality in System.Drawing can depend on how the value was created (named versus plain ARGB), but that does not matter here because only the integer from `ToArgb()` is passed on.

The popup drawing code uses the same pattern: white tints on its sprites, and `Color.FromKnownColor(KnownColor.Black)` for the font text colour. I am updating it to `Color.White` and `Color.Black` in the same pass so both places match. Other rendering code probably uses the verbose form as well and is worth a search. There is no behaviour to test beyond the fact that nothing changes. A useful check is that `Color.White.ToArgb()` equals `Color.FromKnownColor(KnownColor.White).ToArgb()`, and likewise for black. After that, a visual check that the design box, level image and arrows still render untinted.